In the menu scene, an opponent rider's body sometimes disappears when it should still be visible. While the center bike is near the start, a rider that has wrapped around to the final stretch counts as far ahead. Only riders genuinely ahead should be hidden.

The check in MenuOppAI runs only when CenterBike.currentPoint + 1 is between 1 and 5. It then hides MyInnerBody, disables ObjectFollowCS and schedules EnableInnerBody after 4 seconds whenever MYIMOVE.currentPoint >= CenterBike.currentPoint + 1 + 10. It has no upper bound. With the center bike on its lowest points, the threshold is at most 15. A rider sitting on points 91 to 100 therefore passes the test, even though it is really behind after the wrap.

I could compute a wrapped distance modulo the track length, but I would have to be sure of that length everywhere. The window is narrow and known: the center bike is only ever at the first few points here. So capping MYIMOVE.currentPoint at 90 is the direct fix. Point 90 still counts as ahead and 91 counts as wrapped. A test should pin these cases with the center bike at its first point: a rider at 95 stays visible, while riders at 20 and at 90 are hidden.